A session can carry more than one row in FinancialTransactions, for example after several partial payments. Several session queries join those rows directly. When that happens the session comes back once per transaction row, as in a member's session history, and its deduction columns show one row's values rather than the total. Scalar lookups that read a session's deductions or paid amount pick an arbitrary row, so debt figures are wrong. Every session should appear once, and its paid and deducted amounts should be the combined total of its non-void transaction rows.

The active-sessions query already handles this correctly. It left-joins an inline subquery that sums TotalPaid, BalanceDeducted, TimeBalanceDeducted and BonusDeducted per SessionId, ignoring void rows. Other queries do not. GetMemberSessions joins FinancialTransactions directly with only the IsVoid filter. The same direct join appears in the other DatabaseService files that select sessions for a user session, session products, and what looks like a debt or balance listing. Wherever a session has two non-void transaction rows, each of those queries returns it twice with partial figures. The session-product query multiplies every product row the same way.

The correlated scalar subqueries have a separate problem. They sum BalanceDeducted, BonusDeducted and TimeBalanceDeducted across columns, or read TotalPaid, from FinancialTransactions for one session. With several rows SQLite returns only the first row's value, so the amount already paid is understated and the outstanding debt is overstated. The split lookup and the TotalPaid lookup in the other file behave the same way.

I want the aggregation in one place. I'll lift the existing inline subquery out of the active-sessions query into a private const string on DatabaseService. Then every join that needs per-session totals uses it, and nobody can write the raw join again by accident. A const can be interpolated, so the queries that use it switch from @"" to $@"", the same pattern the active-sessions query already uses with {dateCols}. The alternative is a GROUP BY s.Id on each outer query. That is clumsier with SELECT s.* and the extra joins, and it would still leave each query to repeat the void filter. For the scalar subqueries the minimal fix is to wrap the selected expression in SUM, so each returns one total instead of one row. I'll keep their existing filters exactly as they are, whether or not they filter IsVoid. Tightening those filters is a separate decision.

Edge cases. A session with no transaction rows gets no row from the aggregate, so the LEFT JOIN yields NULL and the existing COALESCE(..., 0) wrappers still give zero. A session whose rows are all void also drops out of the aggregate and reads as zero. SUM over no matching rows returns NULL, and every scalar subquery is already wrapped in COALESCE, so it also gives zero. The split reader in the other file comments that a session with no row reports a zero split. With SUM it now always gets exactly one row back, holding zeros, and I should check that its reader logic still reads that correctly.

The GroupBy in the active-sessions product loop was defending against duplicate sessions from the join. Since that join already aggregates, I'll keep the GroupBy as a harmless guard and reword its comment so it no longer implies the join duplicates sessions.

A test should create one session with two non-void transaction rows and one void row. It should then assert several things. GetMemberSessions returns the session exactly once, with BalanceDeducted, BonusDeducted and TimeBalanceDeducted equal to the sums of the two live rows. The user-session product listing returns each product once. The member debt calculation subtracts the combined deduction rather than one row's. A session with no transaction rows should still report zero deductions.